The mail screen's code still refers to enum members that no longer exist after the shared common-data enums were renamed and reorganized. The screen needs to use the current names again so the project builds and mail works as before. That covers clearing the new-mail notice and noticing when the item-acquire popup closes.

The mail screen has two enum references that no longer match the shared definitions. After the mail list loads, it acknowledges the new-mail count when `newcntInfo.new_mail` is 1, passing `AckNewCntInfoType.Mail`. The enum now uses upper-case names, and the other screens acknowledge `MINE`, `FRIEND` and so on, so this call should use `MAIL`. The second reference is the handler for `Event.ModalPopUpClosed`. It compares `e.modalPopUptype` against `PopUpType.OpenAll` to tell when the "open all" reward popup is gone. The field is typed by `Event.ModalPopUpType`, and the member that stands for that popup is probably `ItemAcquire`. I still need to check that mapping against where the popup is raised.

I'm only renaming here, so the logic stays as it is. The `new_mail == 1u` check, the `updateMailCount` call and the `popupVisible` flag all keep their current behavior. The risk to test for is a closed-popup comparison that never matches, which would leave `popupVisible` true forever. A manual check should open all mail and confirm the flow continues after the acquire popup closes. It should also confirm the mail badge clears.